Feature-set tests that need a connected receiver measuring static on a calibrated site each build that setup by hand: they initialize the projection engine, localize it, reset and connect the GPS, set the antenna height, and then undo all of it in cleanup. Any step missed in cleanup leaks calibration or receiver state into later tests. The setup and teardown should be shared and identical across tests.

The datum-shift test today gets the projection engine and initializes it. It localizes at 45, -93, 0 to 2000 N 1000 E. It calls Gps.Reset, connects, and sets the rover antenna height to 0 in STATIC mode. Its finally block then closes the workflows, sets the mode to NONE, resets, and reinitializes the engine. More tests are likely to need the same calibrated static receiver, and copying those lines again means a forgotten teardown step could leave the site calibrated for whatever test runs next. I'll add a StaticOnCalibratedSite helper and a LeaveCalibratedSite helper beside Reset and CloseAll in the Gps helper class, which needs the DataManagement and Framework.Data usings.

Ordering matters. Calibration has to come before Reset and Connect, which is the order the test uses now. Teardown closes workflows first, then sets the antenna mode to NONE, resets, and reinitializes the engine last. The teardown goes through GPSInterface.TheReceivers rather than a saved instance, so the caller doesn't have to pass the gps back, which probably refers to the same receiver. The helper returns the gps so tests can still drive positions, and the test fetches the engine itself for GetRtxDatumShift. Test-specific cleanup, such as removing the D3DS point, stays in the test. The refactored test should still pass with the same shift values, which shows the shared setup is equivalent to the inline one.